A UI test opens the main form on its own thread but never closes it. The form's timers and its single-instance network listener probably outlive the test and could disturb later tests or runs that need the same listener. Each test should release the form completely when it finishes.

Right now the test thread creates a frmMain inside the try block, shows it, pumps events and records what it sees. If anything throws, the catch stores the exception. In neither case is the form disposed, and its private serverSocket, a TcpListener used for single-instance detection, is never stopped. That listener probably keeps its port bound for the rest of the test process, and the form's timers can keep firing. A later test that builds another frmMain could then collide with the listener.

I'll declare the form variable before the try so a finally block can reach it. That block stops serverSocket and then calls Dispose. It runs whether the test passes or fails, and it is skipped if the constructor itself threw and the variable is still null. The field is non-public, so I'll get it through reflection with NonPublic and Instance binding flags instead of changing the form's API for test code. One thing needs checking: whether Dispose alone already stops the listener. If it does not, stopping it explicitly is required.